The main menu has a store button and a top-apps button in the scene, but tapping either one does nothing. Players need those taps to open the store and the top-apps screen, the same way the Play, Feedback and More buttons already respond.

In MainMenuSceneScript's setup, I find each menu button by name with GameObject.Find, get its Button component and subscribe a handler to TouchDown_Click_Event. That happens for PlayButton, FeedbackButton and MoreButton. The StoreButton and TopappsButton objects never get subscribed, so their touches fire the event with no listener. Store_ButtonClick and Topapps_ButtonClick probably already exist in this class, or need to be written in it. Either way, they must match the System.Action signature. The registration follows the existing per-button pattern rather than a generic loop, so these buttons read like their neighbours.

The main edge case is a name mismatch. If a scene object is not called exactly "StoreButton" or "TopappsButton", Find returns null and the chained GetComponent throws, which would also stop the lines after it from running. I still need to check the exact object names in the scene. A test should pin down that touching each of the two buttons calls its own handler exactly once, and that Play, Feedback and More still respond as before.